The receipt-printer setup code that reads the disclaimer captions, the "when using" and "where using" values for the first and second receipt disclaimers, and the signature "when using" setting wraps every configuration lookup in a redundant explicit cast to object before calling ToString. The casts add noise, make the seven near-identical lines harder to scan, and hint at a type problem that is probably not there. The values read and the way they become strings should stay exactly as they are. Only the clutter should go.

The method returns early when tExported is set. Otherwise it reads seven settings through MelreVex.Wireless.Client.Config.GetConfigurationParameter: CaptionText, WhenUsing and WhereUsing for the first and second receipt disclaimers, and IncludeSignature.WhenUsing. Each result is cast to object, then ToString is called on it and the string is stored in a local such as caption1 or usedValue. After that the code gets the store identity and sets up a store propagator type.

The cast does nothing useful as long as ToString resolves to the same virtual call without it. If GetConfigurationParameter returns object, or any reference type that does not hide ToString with its own non-virtual method, then calling ToString on the cast value and on the plain value produce the same string. The trouble is purely readability. I still need to look at the declared return type of GetConfigurationParameter to confirm that dropping the cast cannot pick up a different ToString overload. Value-type boxing is not a concern either: without the cast the call still reaches the same ToString implementation for the same value.

I'll drop the casts and keep everything else as it is: the keys, the order of the reads, and the variable names. A null return would throw in both forms, so that does not change. I'm not adding null handling or a shared helper, because that would change behavior or go beyond a tidy-up, even though the repeated key prefixes suggest one. The "Desclaminer" spelling in the keys has to stay exactly as written, since it has to match the stored configuration names.

Nothing else should need to change. A test should feed known values for the seven keys through whatever configuration source GetConfigurationParameter reads, and check that the locals, or the receipt output built from them, end up with the same strings as before. It should also cover non-string values, so that their ToString output is shown to be unchanged.